The IL2CPP interop wrappers, including InputDirectionController's constructor and Update, are cluttered with noise around each native call. Zero-argument calls declare a null pointer local just to cast and pass it. Calls that already have a void** argument array still cast it to void**. Void methods store the invoke result in a variable nobody reads. This makes the wrappers harder to read and review, and produces unused-variable warnings. I want these call sites cleaned up with identical runtime behaviour, including exception propagation.

In InputDirectionController the constructor builds a stackalloc'd void** array of three arguments and passes it as (void**)ptr, which is a cast from void** to void**. It then assigns the return of il2cpp_runtime_invoke to intPtr2, which is never used, since the constructor returns nothing. Update declares void** ptr = null only to pass it in the same redundant cast, and also captures an unused intPtr2. Nothing here is wrong at runtime. The code is just noisy, and the unused locals probably produce compiler warnings.

I can pass null directly for argument-less calls and drop the cast on existing arrays, because the parameter is already void**. For void-returning methods I can discard the result instead of binding it. I keep the intPtr out-parameter and the Il2CppException.RaiseExceptionIfNecessary(intPtr) call exactly as they are. The existing comment explains that a native exception comes back through intPtr, so that check has to stay. Where a method returns a value type, such as GetSpeed or GetLastGroundedPosition in sibling wrappers, the result must still be kept so it can be unboxed.

The same pattern repeats across other wrapper classes: FreeFall, InputMoveInteractor, DramaPlayerAsset, PlayerMovableAdapter and ColliderCharacterRegion. I apply the same cleanup consistently there, including the odd IntPtr*/Vector3* null locals. A test only needs to confirm the call sites still compile and that a native exception raised inside the constructor or Update still surfaces as a managed throw.